When no rows are ticked in the online order screen, the owe-intercept action works on the currently selected row. That path needs test coverage to confirm it still refuses orders that are not already forecast or received. Otherwise such an order could be put on hold wrongly.

The test class already covers intercept behaviour on the order form, and it has a cancel-request test. What I want to pin down is the fallback case. When nothing is ticked, the intercept takes the grid's current row. The status check that normally applies to ticked orders should apply to that row as well. I probably need to confirm in the form code that the selected-row branch goes through the same validation, because this is the path where it is easiest to miss.

The test opens order OL6010 and selects the first row by setting CurrentCell on the shipper hawbcode column. It pumps the UI and records a note in the modal. Then it triggers btnowe_intercept. It asserts two things. The first modal message must equal the exact refusal text about data that is not forecast or received. The order's hold_sign must stay "N". Checking both the message and the unchanged database flag shows that the refusal really stops the write.